The interstitial ad methods in AdsManager carry a stray "dict" suffix (InitIntersititialdict, PlayIntersititialdict), and parameters and locals use misleading names such as m_sceneIndex, ItemStr and lis. Callers, including the ad tests, should use clean, consistent names, with behaviour unchanged.

Today AdsManager sets up interstitials through InitIntersititialdict, which the init path calls after InitReward. The ShowIntersititialAd overloads forward to PlayIntersititialdict. The "dict" suffix describes nothing a caller can see. The m_ prefix on parameters like m_sceneIndex wrongly marks them as fields. In LoadAdsData and Analysis, names like ItemStr, lis, m_Data and lismax hide that the code splits rows and walks columns. I rename the two methods to InitIntersititial and PlayIntersititial. I keep the existing "Intersititial" spelling, because correcting it would also break the public ShowIntersititialAd and the IntersititialAdId field that the tests reference. I rename the locals and parameters in place, with no logic changes.

Renaming a public method breaks every caller. So the ad test that calls InitIntersititialdict on fresh instances, including one with m_CurrentAds set to null, must move to the new name. Other callers across the project still need a search. The test should keep asserting the same count of completed callbacks, which proves the rename changed nothing in behaviour.